One theory test in our data-access tests checks how SQL Server itself answers a batch of T-SQL forms: date conversions, DATENAME, PATINDEX, GETDATE comparisons, sys.objects lookups. Its results depend on the server's language and date-format settings and on the current clock, not on our DBCon code. That makes the suite fragile across machines and over time. It also blurs what the suite is for. I want the suite to cover only the data-access layer's own behaviour, so that a failure points at our code and not at the SQL Server instance that runs the tests.

The theory `Tsql_forms_give_SQL_Servers_answers` builds a room database with `RoomDb()` and inserts two rows into DAL_ROOM with `f.Exec`. It also creates and fills a DAL_DST table. It then sends each of fourteen SQL strings through `new DBCon(...).Getstringvalue` and compares the string that comes back with a fixed expected value. Only one call into our own code is made. The expected value in each case comes from SQL Server's own semantics.

Many of those semantics depend on the environment. Literals like '01/05/2024' are read as month/day only under an mdy date format. DATENAME(WEEKDAY, ...) returns "Friday" only when the session language is English. The DAL_DST case relies on GETDATE() falling between 2020 and 2099. The GETDATE()-1 comparison is also relative to the clock. CONVERT styles 103, 108, 111, 112 and the NUMERIC rounding are server behaviour too. So a red result here mostly tells me about the server's configuration, not about DBCon. The one thing the test truly exercises is that `Getstringvalue` returns the first cell as a string. The neighbouring test with the long expression and "Garden" probably already covers that.

I could pin the session with SET LANGUAGE and SET DATEFORMAT, and replace GETDATE with fixed dates. That keeps the test but rewrites most of its cases. Even then it would still be asserting T-SQL behaviour we do not own, and the session settings would need to be on the same connection `Getstringvalue` opens, which I would have to confirm. Deleting the theory is the honest fix. The comment above it says these are forms "the jobs send". If someone wants to document them, a separate, explicitly environment-bound suite would be the place, not the DAL tests.

Nothing else in the file needs to change. The `RoomDb()` helper and the `f.Exec` fixture calls are probably used by the other tests around it, such as the DBConTrn transaction test that follows. I still need to check that removing this test does not leave either helper unused. The DAL_DST table is created only inside this test as far as the surrounding lines go. I should also search the project for other uses before assuming it can go.

No new test is needed. What the remaining tests must keep pinning down is the data-access contract: `Getstringvalue` returns the scalar as a string for a real query. DBConTrn runs parameterised commands and either commits or rolls back. After the removal, the suite should pass on any SQL Server instance whatever its language or date-format default, and on any date.